Several HRM forms (the PIT final-tax form FrmPr_Pit_Final and similar PIT, PR and TimeKeeping forms) declare their buttons, combos and group boxes by hand in the main code file, outside the designer. Each control should be declared only once, so the forms build cleanly and the designer stays the only owner of its controls.

Near the top of FrmPr_Pit_Final, next to statusText, selectedYear and components, there are hand-written fields for printButton, createButton, calculateButton, yearCombo, getSalaryButton, printTypeComboBox, refreshButton, the year, print, action and filter group boxes, and closeButton. These are probably declared again in the designer-generated partial class, where InitializeComponent creates them. That would be a duplicate-member conflict, or at least two places to keep in sync. I take the fields out of the hand-written file instead of the designer file because the designer rewrites its own file whenever the form is edited, so any fix made there would not last.

I keep statusText, selectedYear and components in this file. The other forms get the same clean-up. For each removed name I still need to confirm that the designer part declares it with the same type, because any code-behind reference to a control the designer does not declare would then fail to compile. The check afterwards is that the project builds and that the form opens with its year combo, print type combo and buttons still wired to their handlers.